Every page's OnNavigatedTo reads the "year" query-string value into a local with a different throwaway name: str, n, index, item, temp, input. That makes the repeated parsing code harder to compare and maintain across pages. Give that local one consistent, descriptive name everywhere, and leave parsing and navigation behaviour exactly as it is.

In this page, OnNavigatedTo pulls the "year" value into a string called str. It then slices that string by position: the year is the text before the first 's', the semester sits between the first '=' and the first 'c', and the class index follows the last '='. The other pages repeat the same idiom but call the local n, index, item, temp or input. That makes it harder to check at a glance that they all parse the same way. I'll rename it to value here and in each sibling, because TryGetValue's out parameter is exactly that.

I could factor the parsing into a shared helper, which the duplication invites. But that would change structure and error behaviour, and the semester-only pages parse a shorter form, so I'm keeping this a pure rename. Every reference inside the block has to change together, including the IndexOf and LastIndexOf calls and the length arithmetic in the semester Substring. The existing comments about a negative length and about controls being built once stay accurate. No behaviour changes. A test would just confirm that a value like "2s=1c=4" still yields year 2, semester 1 and class 4.